Several wizard map tests build their signed-in user by hand: they create a plain user and then separately mark the account as paid on the test server with an expiry and a level. This setup is repeated and easy to get subtly different. The tests should get a paid user at a given level through the shared test-user helpers instead.

Right now each of these tests calls Wiz.User() and then server.Accounts.SetPaid(user, DateTime.UtcNow.AddDays(30), level), with levels 7, 5 and 6. The 30-day expiry and the two-step dance are copied in each place, and only the level really varies. Since nothing else changes alongside this file, the Wiz helpers probably already offer a way to create a paid user on a given server at a given level, so I should call that rather than keep a local copy. I still need to look at what it does to be sure it registers the user on the server passed in and gives an expiry in the future, since the tests depend on the account being paid when OpenMap runs.

The edit is mechanical: each pair becomes one call taking the server and level. In the first test the account is now marked paid before Ui.NewTraDir(), which should not matter because the directory does not depend on the account. The tests keep their existing assertions; they should still pass unchanged, which shows the helper sets up the same paid state the inline calls did.